In the web-service class c__n_webservice, each query method keeps its return value in a local with a different, unclear name: `a` in selectallemp, `r__` in selectshopping and tmsorderlist, `as_mod` in selectwhatsnew, `loadlogisticorderbypage_str` in loadlogisticorderbypage. That local holds the connection status first and later becomes the result returned to the caller. The mixed names make the methods hard to read and compare. The return variable should have one consistent, descriptive name in all these methods, and behaviour should stay exactly the same.

In selectallemp the local `a` first holds the result of newconnectdb. It is compared against "1", and the nearby comment says "1" means success. If the connection succeeded, `a` is overwritten with the result of wf_data when rows come back, or with "error: no row return" when none do. If it failed, it becomes "error: " plus the original value. `a` is then returned. The variable therefore carries both the connection status and the method's answer, and a one-letter name hides that. Its neighbours `b`, `c`, `e` and `g` are just as terse. The sibling methods follow the same pattern under other names.

I'm choosing ls_ret because it follows the usual PowerBuilder convention for a local string return value and says what the variable ends up as. I considered splitting the status and the result into two variables. I'm not doing it, because the "error: " + value branch deliberately reuses the connection status as part of the result, and splitting would make the change bigger than a pure rename. I'm leaving the other terse locals in selectallemp alone to keep the scope tight.

The rename has to reach every use: the declaration, the newconnectdb assignment, the "1" comparison, the wf_data assignment, both error assignments and the return. A missed use would either fail to compile or leave a stale identifier behind. The same rename applies in loadlogisticorderbypage, selectshopping, tmsorderlist and selectwhatsnew, including the IsNull guards in loadlogisticorderbypage and tmsorderlist. Any other method built the same way probably needs a look too. Tests should confirm that behaviour is unchanged:
- a failed connection returns "error: " followed by newconnectdb's value
- a successful connection with no rows returns "error: no row return"
- a successful connection with rows returns wf_data's output